In AHRunRAS, the geoprocessing framework's IGPFunction.GetRenderer request is handled by a private stub, IGPFunction_GetRenderer, not by the class's public GetRenderer method. The public method should be the one that serves the interface. This keeps the class's interface wiring consistent with the other Arc Hydro tool classes.

AHRunRAS has two functions with the same body that both return Nothing. One is the public GetRenderer, which implements nothing. The other is the private IGPFunction_GetRenderer in the region near the end of the class, and that one carries Implements IGPFunction.GetRenderer. A reader who looks at the public method would think it is the interface member, but it is not. The same split is being cleaned up in AHSDFToXML and AHGenerateFlowPath. There the public GetRenderer takes over the interface, and the private copy, GetRenderer_NoImp in AHGenerateFlowPath, loses its Implements clause.

I move the Implements clause onto the public GetRenderer and take it off IGPFunction_GetRenderer. Behaviour does not change, because both return Nothing. In VB only one member can implement a given interface member, so the clause has to come off the private stub in the same step. The stub then has no callers inside the class that I know of. It could be deleted later, but this time I am keeping it so the change stays small. A build is the real check: it should compile without duplicate-implementation errors, and GetRenderer on an IGPFunction reference should still return Nothing.